The theme's sky-blue color fields are misspelled as "BluSky…", which doesn't match the palette names they come from and trips up anyone searching for or typing them. The public theme colors should be spelled "BlueSky", matching the palette, and every existing caller should keep building.

Right now the Colors class in VelnoVel.Mobile.Core.Theme exposes five static fields, BluSky100 through BluSky500. Each one is initialized from ColorPalette.BlueSky100 through BlueSky500 via ToNativeColor(). The palette spells the name correctly. Only the theme layer drops the "e". The CovertBlue fields beside them already use the same names as the palette, so the sky-blue set is the odd one out. I'll rename the five fields to BlueSky100–BlueSky500 and leave their initializers alone, so the color values don't change.

I'm not adding obsolete aliases under the old spelling. Keeping duplicate public fields would preserve the typo, and the callers are inside this codebase and can simply be updated. One caller I know of is the status color switch in the WorkManager controls. Its default branch, which covers NotStarted and any other status, uses BluSky400 and needs to become BlueSky400. I still need to search the solution, including any XAML or string-based resource lookups, for other BluSky references the compiler might not catch. A test should check that the default status branch still resolves to the sky-blue 400 color.